When automatic mnemonic (access-key) assignment runs on HTML-formatted text that contains a '<' with no closing '>', it does not finish and hangs the application. Such text should be handled cleanly, with mnemonic assignment still completing normally for the text before the unclosed tag.

The mnemonic selection makes three passes over the text. The first prefers an uppercase letter, the second a character that starts a word, and the third any letter. Each pass skips characters already in `used`. In HTML mode, when a pass meets '<', it jumps ahead with `i = text.IndexOf('>', i)` so that markup is skipped. If there is no '>', `IndexOf` returns -1. The loop then probably advances `i` back to 0 and rescans from the start, reaching the same '<' again and looping forever.

In each pass I'll stop as soon as the search for '>' fails. Everything after an unclosed '<' is markup with no end, so there is nothing useful left to scan. Setting `i` to the text length would also work, but breaking states the intent more clearly. I'll apply the same guard to all three passes. A test should use HTML text that has a trailing unclosed '<'. It should check that the call returns and still picks a mnemonic from the text before the '<', or none if that text offers no candidate.